The grid header draws columns wrongly. In the scrollable area, a column whose left edge is just before the visible area but which runs into it is skipped, which leaves a blank gap when scrolling. In the frozen pass, columns with no entry in the fixed/scrollable map are drawn as if they were fixed. Partially visible columns should be drawn, and unmapped columns should be treated as scrollable in both passes.

In the header loop, a column is skipped whenever `left < minX || left > maxX`, so only its left edge is checked. A column that starts before `minX` but whose width reaches past it is dropped even though part of it should show, and `left` just moves on by `define.width`. The fix is to test the right edge against `minX` instead, so `left + define.width < minX` skips only columns that lie wholly outside. The clip should still trim the overhang. The existing comment about columns near the frozen width is then accurate. Note that a column whose right edge sits exactly at `minX` is still drawn, with nothing visible.

In the fixed-column pass, `TryGetValue(...) && !flag` skips a column only when an entry exists and says false. A column missing from `ColumnBelongFixed` therefore gets drawn as fixed, and the comment says the scrollable pass does not skip it either, so it is probably painted twice. Flipping the condition to `!TryGetValue(...) || !flag` makes a missing entry mean scrollable, which matches that pass. Tests should cover three cases: a column straddling `minX` is drawn; a column fully left of `minX` is not; and an unmapped field is drawn only once, in the scrollable area.